In the main window's shortcuts view and tools tab, the wheel scroll handlers convert the wheel delta to notches with a bare magic number, 120. The same value already exists as a framework constant. I want the handlers to use that named constant, so the notch arithmetic explains itself and matches the rest of the input code. Scrolling behaviour must not change.

Two handlers compute `notchCount` as `e.Delta / 120d`. One is for the shortcuts viewer and the other is for `ToolsScrollViewer`. Each then multiplies by its own pixels-per-notch constant (`ShortcutsScrollPixelsPerNotch` and `ToolsScrollPixelsPerNotch`) and clamps the target offset at zero. The comment above the first handler explains that one notch is a delta of 120. WPF already exposes that value as `Mouse.MouseWheelDeltaForOneLine`. Dividing by that constant, cast to double, says what the code means and removes a duplicated literal. Casting keeps the division floating-point, so high-resolution wheels and touchpads that send deltas smaller than 120 still give fractional notches instead of being truncated to zero.

The result is numerically identical, so no behaviour changes. The existing comment can stay because it still describes the arithmetic correctly. The Portuguese comment in the tools handler is unaffected. A test, if one is added, should check that a delta of -240 gives two notches down and a delta of 60 gives half a notch, and that the offset never goes below zero.